Calls to SendLines pass bare numbers like 4, 5 and 6 as block flags, so a reader cannot tell which bit means first block, last block or line mode. The flag values should be readable names that callers can use, so mistakes are easier to spot.

The mail-sending loop reads the message stream into a buffer and hands each chunk to client.SendLines with an integer flag. Every chunk gets 4. The first chunk also ORs in 1. After the loop a final call passes 6 to finish the message with the terminating dot. The test does the same with 5 and 6. Nothing here says that 4 means line mode, 1 means first block and 2 means last block. I only know this from how the calls combine, and it matches the order of the tests' 354 and 250 replies. A wrong literal would still compile and would quietly break dot termination.

I'll use named constants on SmtpClient: LINES, FIRST_BLOCK and LAST_BLOCK. The values stay the same, so behaviour is unchanged. I'll replace the literals in the sender and in the test with ORed names. I'm keeping the int parameter rather than adding an enum, because an enum would change the SendLines signature for every caller. The existing test should still get a 250 after the final LAST_BLOCK | LINES call with zero bytes.